The progress bar's dimming should use the shared notification panel: dim to 0.9 alpha each time it shows and clear fully when it hides, with nothing left behind. The test scenes also need push-notification setup that carries Android app and project identifiers.

Right now the test scene builder gives the progress bar its own "ProgressPanel" Image under UIParentProgressBar. The tests now expect the dimming to show on N.NotificationPanel. They expect 0.9 alpha while the bar is shown, alpha at or below zero after HideProgressBar, and 0.9 again on a second show. A separate image would never make those checks pass. So I point UIProgressBarPanel at n.NotificationPanel rather than adding another Image. This also matches the intent that one panel dims the screen, whether a popup or the bar asks for it. The edge case that matters is the second show: the fade has to start again from a cleared panel. The test rename and the checks after a repeat show pin that down. I'm also adding a popup test where Ok is clicked during the opening fade, to check that it still closes on two tries in a row.

In Push() the handler only gets the scene name and score thresholds. I'm setting oneSignalId_Android and googleAppId to placeholder strings so the handler has values to read. Probably something in the handler now depends on them. Whether the runtime code actually checks these fields still needs a look.